PopupManager, Locale, UIListMovement and IScrollViewItemGenerator are being moved from the global namespace into the ngui namespace. The quest code that opens the guild popup still names the old global PopupManager. It has to point at the moved type, or the project won't build.

In this quest code, the handler creates a ngui.guild.Guild window and binds ErrorGameMode's onResult as its listener. It then lazily creates the PopupManager singleton through s_instance and calls showModal. Every reference uses the fully qualified global::PopupManager. Because PopupManager now lives in ngui, those references will no longer resolve. The fix is to qualify each one as global::ngui.PopupManager, matching how the other ngui code is being updated. A using alias or a leftover global shim would also work, but fully qualified global:: names are the convention throughout this code, so I'll follow it.

The lazy null check on s_instance and the showModal call with a default Null<bool> stay as they are. Only the type path changes. This file doesn't appear to use the other moved types, though a quick search is worth doing. Any test only needs to confirm that the project compiles and that showModal still gets the Guild window and the listener on the shared instance.